The bootstrap routines in our statistics library name their random number generator differently from file to file. In the non-detect substitution methods it is called "randy", and in the resampling UCL routines it is "myrand". Anyone reading or searching across these methods has to remember both names, and neither says much. I would like every one of these routines to call its generator by the same plain name. Nothing about the numbers they produce should change, and every method should keep getting its generator exactly where it does today.

Each bootstrap method in this file takes a local Random, almost always from Utility.Rand(), once before the outer loop over bBoot rounds. Inside the loop, every entry whose detect flag is 0 gets a fresh value, NextDouble() times the reported limit, and detected values are used as they are. The companion routines in another file follow the same pattern. They take a generator from Utility.Rand() and use Next(0, n) to draw resample indices. The generator handling is the same in both places, but the local is "randy" in one file and "myrand" in the other. That inconsistency is the whole problem. Nothing is computed wrongly; the names are just noisy and differ for no reason.

I will rename both locals to "rand" everywhere. That is the shortest name that still says what the object is, and it reads naturally at the call sites as rand.NextDouble() and rand.Next(0, n). I thought about going further, since the repeated declaration suggests it: hoisting one shared generator into a class field, or wrapping the substitution loop in a helper. Either would go further than a rename, though. A shared field would change which draws each method sees, and it raises questions about calls from more than one thread. A helper would change the structure of more than a dozen nearly identical methods at once. This task asks for consistent naming with identical results, so I keep every declaration where it is and change only the identifier.

One method differs from the rest. It builds its generator with new Random() instead of calling Utility.Rand(), and a comment above it says so. I will rename that local too, but I will leave the construction alone. Whether that method should go through Utility.Rand() is a separate decision with possible effects on results, and it deserves its own look, not a side effect of a rename. The comments that describe generator behaviour, such as one generator serving all rounds and the range of NextDouble, stay correct after the rename, because none of them mention the old names.

The main risk in a rename like this is a clash. If any of these methods, or its class, already has a local, parameter or member called rand, the new declaration either fails to compile or silently shadows something. A duplicate local in the same scope is a compile error, which is fine because the build catches it. A field named rand would only be shadowed, so I still need to check the enclosing classes in both files for such a member. I also need to replace every use inside each method, not just the declaration, or the build will fail on the leftover old name.

Beyond these two files, I should search the rest of the project for any remaining "randy" or "myrand" locals that wrap Utility.Rand(). If the goal is one name throughout, any I miss will bring the same inconsistency back. I do not know yet whether more exist, so that search is part of the work.

For testing, the important guarantee is that nothing numeric moves. A compiling build is the first check. If Utility.Rand() can be seeded or otherwise made deterministic in tests, which needs checking, a useful test runs a representative substitution method and a resampling UCL routine with a fixed generator state. It should assert that the returned bounds match values captured before the rename. That pins down that each method still takes its generator from the same source and draws in the same order.